The application config ships with descriptive placeholder strings as its default values. Examples are "Store page of the game" for the market link and "Product id of the no-ads upgrade" for the ad-removal product. Any setting that is never filled in therefore still reaches the store, ad SDKs or invite texts as plausible-looking text. Unset settings should read as empty, so a missing value is obvious rather than silently passed on as a bogus id or link.

Every setting that Key(name) serves by field name currently defaults to a human-readable description. This covers marketUrl, noAdsUpgrade and the AppLovin, Chartboost, Tapjoy and Burstly keys, and recommenderUrl, which sits outside that group, defaults to one as well. serverUrl already defaults to "" and is only used when set, so it works differently. With the description defaults, code that checks for a missing value cannot tell "unset" from "set". A no-ads purchase would query a product literally named "Product id of the no-ads upgrade", and invite texts would carry a sentence where a link belongs. I want every one of these to default to "", matching serverUrl. I keep the fields as plain strings and don't introduce a nullable or sentinel scheme, because empty already means "absent" here.

Once the defaults are empty, anything that relied on the placeholders has to provide real values. The test scene builds its own ApplicationConfig, so it should set noAdsUpgrade, marketUrl and recommenderUrl itself. The NoAdsTests override of noAdsUpgrade then becomes redundant and can go. Callers of Key() and readers of these fields probably still need a look to confirm they handle an empty string sensibly. A test should pin down that a fresh ApplicationConfig returns "" for these settings, and that the no-ads flow still works with the id supplied by the scene.